The list-selection dialog opened from the lookup builder needs to receive its filter in the form the dialog now expects. The builder should keep showing exactly the same filtered items, including when no filter is given, so that lookups behave as before.

The builder creates a `SelectFromListDialogViewModel<TList>` and passes it the `filter` value directly, along with `itemsInvalidator`, `listItemsOverride`, `selections`, the query definitions and `selHelper.QueryExecutor`. The dialog's filter parameter probably now takes a function that returns the filter instead of a fixed value. That would let the dialog read the filter again whenever it reloads, for example after the invalidator fires. So the plain value no longer fits that parameter.

The smallest fix is to pass `() => filter`. The lambda captures the local, so the dialog sees the same filter as before. If `filter` is null, the lambda simply returns null, and I still need to check that the dialog treats a null result like the old null filter. I'd rather not add a value-taking overload to the dialog just for this call. Other callers of the dialog probably need the same wrapping and still need a look. A test should open the dialog through the builder, with and without a filter, and confirm the listed items match what was shown before.